When another tax document received in a DTE envelope is registered from its window, the object still lacks its new database code after saving. The goods receipt step also does not reliably go out. Both should work, so the record ends up marked as sent and the supplier gets the receipt.

In setDocumento the stored procedure's result lands in retValue, and the detail lines are written inside the transaction, but o.Cod_Documento is never updated. Any later step that uses the object, probably including the receipt sending that marks recibo_enviado, works without the code that was just saved. I will assign retValue to o.Cod_Documento right after trans.Commit(), so a rolled-back save never leaves a code behind. I am not using the value earlier, before the transaction is final.

The receipt is built with new BD_Recibo(conn). conn is probably the local connection that the save opened and used, much like setFactura's con ?? S_ConexionBD.getConexion(). Handing it on risks reusing a connection that is already open or closed. Passing the class's con instead lets BD_Recibo do its own connection handling. The new window's Guardar calls setDocumento, so a registration test should wait until recibo_enviado is true and check that the receipt reaches the supplier's mailbox.